Commands currently run with a bare GameData and PlayerProgress pair, and their preconditions use an older check type. FinishExpiredOfferPacksCommand should follow the same command contract as the other commands: run against the whole game session and declare its preconditions the same way. Otherwise it no longer compiles against the base class.

Right now FinishExpiredOfferPacksCommand overrides GetPreconditionFuncs and returns an empty List of RequirementCheckFunc. Its Execute takes gameData and playerProgress directly and walks the OfferPackDataState entries in playerProgress.OffersState.Offers. CommandBase is moving to GetPreconditions returning RequirementCheck. It is also moving to Execute(GameSession), as CompleteOfferPackCommand and BuyExtraBombTicksCommand are doing. So this override must follow or it stops compiling.

I'll keep this change mechanical. The precondition list stays empty, with only the type renamed. In Execute I pull GameData and PlayerProgress out of gameSession into locals with the same names, so the body below stays as it is. Passing the session in, rather than keeping two loose arguments, is the point of the contract. It probably lets later code reach other session services. Other call sites that build commands also need to match the new constructors. A test should confirm that expired packs are still finished once Execute runs through a GameSession.